The list of typical treasures still available to add does not correctly hide the states a register already has, so the wrong items show up. Also, the "add all states" command still works on a read-only form, unlike add and delete. Both should be fixed.

The filtered treasure collection keeps a typical treasure if any of its states has no live match in RegistersTreasureStates. A match needs the same TypicalTreasure.ID, a matching state id, and r not Deleted. The state-id test has the sides crossed. It compares s.TreasureCategoryStateID with r.TypicalState.StateID, but the registered entry r is probably the one that carries TreasureCategoryStateID, and the typical state s is probably the one that carries TypicalState.StateID. I will swap them to r.TreasureCategoryStateID == s.TypicalState.StateID. The comment above still holds: the collection depends on values set before the first bind. A test should register one state of a treasure, then check that the treasure stays listed only while it has other unregistered states, and that a Deleted registration counts as absent.

The add-all command is built with no CanExecute, and its comment says that it therefore stays available on a read-only form. I will pass a second delegate that returns !IsReadOnly, as the add and delete commands do, and rewrite the comment to match. A test should check that CanExecute is false when IsReadOnly is true and true otherwise. Whether CanExecute is re-checked when IsReadOnly changes still needs a look. The command is rebuilt on every get, so this depends on how the binding re-reads it.